The pages that build topic rows construct a throwaway TopicRowView with new, then replace it with the control from LoadControl and cast it back and forth through UserControl. This is confusing and wasteful. Each row should be loaded once and typed as TopicRowView, so the code reads plainly.

In this paging loop I declare a UserControl and assign it a new TopicRowView. I then call LoadControl on that fresh instance with the .ascx path and cast the result to UserControl. Finally I cast it to TopicRowView to set ThisTopic. The object made by new is only used to reach LoadControl and is then thrown away. Only the loaded control carries the .ascx markup. Calling LoadControl on the page's own control does the same job, so I load once, cast straight to TopicRowView, and set ThisTopic with no further cast. The loop bounds stay as they are: up to pageSize rows from startPos, never past myTopics.Length, so the last page can be short.

The same pattern appears across many pages for ReplyView, MailRowView, FavoriteRowView and others, so I clean them all in one pass. Where foreach loops walk a div of MailRowView or FavoriteRowView rows, I type the loop variable directly. That only works if those divs hold nothing else, which I should confirm. A check should confirm that rows still render with their markup and bound topic, and that the last page is short when the list does not fill it.